Every CreateFromJson factory casts the result of JsonParser.ParseObject to IDictionary<string, object> by hand. A JSON root that is not an object fails deep inside each factory with an InvalidCastException. The factories should take the parser's result directly, so the object-only contract is stated once.

Today RelatedInteractionSubscriptionParametersDataContract.CreateFromJson, like the factories on the other data contracts, parses the text and casts the result to IDictionary<string, object> before calling ConvertFromJson. The cast exists because ParseObject's declared type is probably wider than a dictionary, even though the method is meant for objects. So every contract repeats the same unchecked cast, and the failure for an array or scalar root is an InvalidCastException at each call site. I would rather not add a helper that wraps the cast, because that only moves it. I'll give ParseObject a dictionary return type and drop the cast everywhere, so the compiler checks the call and ConvertFromJson, with its subtype dispatch, is reached unchanged.

That change has to reach ParseObject itself and every CreateFromJson in the project, including ones beyond this group. How ParseObject reports a non-object root still needs a look, probably as a parse error rather than a cast failure. The doc comments here and elsewhere still describe failing "at this cast", so they need rewording. Tests should pin down that an object root still round-trips, and that array and scalar roots raise whatever error ParseObject now defines.